When a list item holds a nested list inside another element, such as a div or p, the nested items' text also shows up in the parent item's text. In the DOCX output, and in the other converters, those items then appear twice. Each item should carry only its own text, however deeply its sub-list is wrapped.

Today the DOCX list code builds each item's text by joining the InnerText of the li's direct children and skipping only those named ul or ol. A sub-list wrapped in a div, p or span is not a direct child, so its text stays in the parent's paragraph. The ".//li" loop then reaches those nested items on its own and emits them again. The other converters use the same direct-children check: the plain-text path and the RTF path, which clones the node but removes only direct ul/ol children. They have the same gap.

I'll clone the item deeply and remove every ul and ol found by ".//ul|.//ol" anywhere beneath it, then take InnerText of the clone. I clone rather than edit in place because removing nodes from the live document would hide the nested li elements from the ".//li" walk, and those items still have to be emitted. The other converters should take their item text the same way, so all outputs agree. A test should put a ul inside a div inside an li and check two things: the parent paragraph holds only its own text, and the nested item still appears once, as its own paragraph.